The point-of-sale sales list (kind 9503) that the 91 and 95 screens open from also shows ticket credit notes (document 07) from stores without electronic invoicing. It should offer only point-of-sale sales, with no wholesale invoices and no credit notes. Otherwise a cashier can pick a return as if it were a sale and start a document from it.

The existing test builds a wholesale invoice through Documento_Transaccion_BL.Nuevo and a point-of-sale sale through DocumentoVenta_BL.NuevoComercial. It then checks that Busqueda_Nuevo_BL.Listar with kind 9503 returns the sale once and leaves out the invoice. Nothing covers credit notes. A ticket note created through NuevoComercial, with Codigo_Documento "07", Flag_notacredito "S" and a negative total, probably lands in the same commercial-sales table as a normal ticket. It likely passes whatever filter the 9503 listing applies today, so it shows up beside real sales. The fix belongs in the listing's filter for 9503, probably in the query or stored logic behind Listar. I still need to check where that filter lives and whether keying on Flag_notacredito or on the document code is the more reliable exclusion. Flagged notes with other codes, and unflagged 07s, are edge cases to think through. Filtering on the flag plus the code seems safest.

I will extend the current test instead of writing a new one. I build a note with Venta.Nueva(-59, …), set it to 07 and flag it as a credit note, save it with NuevoComercial, and assert the 9503 listing does not contain it. The same test still asserts that the sale appears exactly once and the invoice stays out.